The "never wanted" menu option is labelled as a toggle, but it only ever turns the feature on. Once selected, the player can never be wanted again for the rest of the session. Selecting it again should switch it off and restore normal wanted levels.

Right now ToggleNeverWanted always does the same thing. It sets Game.Player.WantedLevel to 0, calls SET_MAX_WANTED_LEVEL with 0, and shows "You are now never wanted!". Nothing records whether the mode is on, so a second press cannot undo it, and the max wanted level stays capped at 0. The simplest fix is to keep a private boolean field on the script and flip it each time the option is chosen. That flag then decides the max wanted level: 0 when on, back to 5 when off. It also picks which subtitle to show.

Clearing the current wanted level in both directions seems fine; on the way out it just leaves the player at zero. The field starts false, which matches the game's default cap of 5. Two presses should bring the cap back to 5, and the subtitle shown each time should match the new state.